The charge-item edit page in the mainbiz area no longer builds against the shared Core enums. The enums for charge item type, category status, commission type and stock management now use English member names, but this page still refers to the older members (lowercase or Chinese names). It also pulls in several namespaces it does not use. The page should build again and behave as before. The category dropdown should list only enabled food categories. Commission validation should still reject bad coefficients, and new items should default to no stock management.

This page reads the shared enums in several places. When it binds the category dropdown, it filters ChargeItemCategoryDict by ChargeItemType.food and ChargeItemCategoryStatus.sys. When it handles the form on insert and update, it checks Commision_Type against ChargeItemCommisionType.无提成 and then zeroes Commision_XS. It rejects a coefficient above 1 for 按营业额比例提成, and a coefficient above Price for 按营业额固定金额提成. When it builds a new item, it sets Is_StockManage from ChargeItemStockManage.不启用. Each of these casts the enum member to int and formats it as a string, so the data relies only on the numeric value, not the name.

The build breaks because the Core enums now use English names. The other pages that change with this one point to the new shape. They use ChargeItemType.Food and ChargeItemType.Product, ChargeItemCategoryStatus.Enabled, and DictDataStatus.Enabled in places that used per-enum status members before. For this page, the matching members are Food, Enabled, None, ByXS, ByMoney and No. I still need to check each one in the Core enum definitions. In particular, I must confirm that Enabled has the numeric value the old sys member had, and that ByXS and ByMoney mean proportional and fixed-amount commission in that order. If any value moved, the SQL filter or the validation would quietly change meaning while still compiling.

I am keeping the fix to a rename of the member references. One option would be to swap in integer literals so the page no longer depends on the enum. That would hide what the checks are testing and spread magic numbers across two nearly identical blocks. A second option is to refactor the duplicated insert and update validation into one helper. That is tempting, but it falls outside the goal of getting the page to build with the same behavior. The same goes for the category filter. Some sibling pages moved their status checks to DictDataStatus, but this page's category enum still offers Enabled, so I keep ChargeItemCategoryStatus here.

I also want to trim the using list. It imports Core.Utility, model namespaces for Purchases, Stock, System, CRM, Report and SaleStrategy, and business namespaces for Purchases, Stock and System. As far as I can tell, the page only needs Core, Core.Enums, Core.Model, Model.Goods and Business.Goods, plus the web base and VA namespaces. Dropping the System-named namespaces also avoids possible ambiguity with names like SystemInfo, which another page now has to qualify as Core.SystemInfo. I will confirm that nothing on this page, such as StringHelper or a type from one of the dropped namespaces, breaks once they are gone.

Some edge cases need a look. The None check runs twice in the update path: once when reading the form and again after validation. Both copies need renaming, and no other reference should be left behind in parts of the file I am not touching. The error strings beginning "01|" stay as they are, because callers probably parse that prefix.

For a test, the page should compile, and its behavior should match what it did before. The category dropdown should show only categories whose Item_Type is Food and whose Status is Enabled, ordered by Category_Code. Saving with the proportional commission type and a coefficient above 1 should return the message about the coefficient not exceeding 1. Saving with the fixed-amount type and a coefficient above the price should return the message about the item price. Choosing no commission should store a coefficient of 0. A newly created item should get the No value for Is_StockManage, along with Status "1" and Is_SysDefine "0".